In our in-memory membership provider, changing a user's password or password question and answer through the provider does not work as expected. Both operations hand the work back to the user object instead of checking the supplied password themselves. Also, looking a user up by provider key fails whenever the user's online state differs from the userIsOnline argument. Callers need these three operations to behave like a normal membership provider.

Today ChangePassword finds the user and returns u.ChangePassword(oldPassword, newPassword). ChangePasswordQuestionAndAnswer does the same with user.ChangePasswordQuestionAndAnswer. MembershipUser's own methods probably just call back into the configured provider, so the provider never checks the credentials itself and may loop back into itself. I will check the old password against the stored one inside the provider and return false on a mismatch or an unknown user. On a match I store the new password. For the question, MembershipUser has no setter, so I replace the entry in m_Users with a copy built from the old one that carries the new question. The password and answer are stored by user name, so setting the new answer through the old object still applies to the replacement. Any other state on the user that this constructor does not copy still needs a look.

GetUser(object, bool) currently matches on both the key and IsOnline == userIsOnline. userIsOnline only asks the provider to mark the user active, so matching on it is wrong, and a fresh user is missed when true is passed. The lookup should use the key alone, and a null key still throws. Tests should pin down these cases. A wrong old password or an unknown user returns false. After a change the new password validates and the old one does not. After a question change, GetUser reports the new question, the old answer fails ResetPassword, and the new answer succeeds. Lookup by key finds the user created.